The letter-casing option on the masked text box behavior uses enum member names that no longer match the LetterDisplay enum, which now names its members None, UpperCase and LowerCase. The behavior should compile against the renamed enum. By default it should leave text unchanged, and it should upper-case or lower-case the displayed text only when that is explicitly requested.

The LetterDisplay attached property in MaskedTextBoxAttachedBehavior defaults to LetterDisplay.Original. The helper that formats display text switches on LetterDisplay.Upper and LetterDisplay.Lower. The enum members are now named None, UpperCase and LowerCase, so these references break. Other enums in the project are getting similar renames, such as the ValidationType members becoming FieldValidation, EntityValidation and WarningValidation. This looks like a wider effort to make enum names more descriptive.

I'll switch the default metadata to LetterDisplay.None and the switch arms to UpperCase and LowerCase. The discard arm still returns displayText untouched, so None behaves the way Original did, and any unexpected value also passes through. I won't add a separate arm for None because the discard already covers it. XAML that sets the attached property to "Upper", "Lower" or "Original" stops parsing, so I still need to search the views for those values. A test should check three things: the default value is None, None leaves mixed-case text as it is, and UpperCase and LowerCase transform the displayed text.